The discipline page breaks when it loads: it sets the primary keys of the Discipline and SousDiscipline tables on columns named disciplineID and sousdisciplineID. The queries return a column named id, so no primary key is set. The Refresh button also does nothing. The grid should load with proper keys, and Refresh should reload the data from the database instead of showing what is cached in the session.

The bindGrid code fills the Discipline and SousDiscipline tables through c_clsSQL_SES.Fill_RO. It then looks up the columns "disciplineID" and "sousdisciplineID" to build the PrimaryKey arrays. The WP.Discipline queries elsewhere select a column named "id", and the Clef_Primaire.Verifier test checks that the key column is "id". So those lookups probably return Nothing, and the key ends up empty or invalid. The relations built right after also depend on these keys. I'll point both tables at "id". I still need to check that the SousDiscipline select names its key "id" too.

btnRefresh_Click has an empty body. The data appears to be cached in the session under "DataSESDiscipline". Refresh should remove that entry and call bindGrid, so the data is read again. A test should confirm that both tables have an "id" primary key, and that Refresh shows rows changed in the database.